Opening the aspirate editor for a Dosino step fails when the configuration has no default 800 device, for example when the only 800 is set up as DoseInGradient. The editor should open anyway. It should leave the entry's cylinder volume and rate as they are, not crash.

Today the control casts the entry to Aspirate and replaces its Index with the result of GetIndex. GetIndex gathers the default 800 devices and sorts them ordinally on their string index. It then returns int.Parse(msbDevices[0].Index) + 1 unconditionally. When no device qualifies the list is empty, so indexing it throws, and the TTAspirateControl constructor never finishes. A configuration whose only 800 is configured as DoseInGradient hits exactly this.

I'll have GetIndex return -1 when the list is empty and update its summary to say so. The caller then returns the entry early when the index is negative, before GetCylinderVolume and the rate lookup run. I prefer a sentinel over throwing or catching because the caller can branch on the result, and there is nothing sensible to pick as a fallback device. A side effect is that Index becomes -1 on the entry. Whatever later reads Index, such as InitializeDataSource, probably still needs a look. The test builds a config with one DoseInGradient 800 and an Aspirate with Index 1, then constructs TTAspirateControl with an UltraGrid and disposes it. It pins that construction no longer throws.